The data-access classes use inconsistent names for the same two operations. Re-pointing references from an old key to a new one is called ChangeIdReferences in some classes and MoveUsesToNewId in others. The batch delete-or-mark-state entry point is called RunBatch, which doesn't say what it does. Callers should see one consistent, descriptive name for each operation across all these classes.

In this class the update path runs the repository update inside a transaction. When the original key differs from the new key and the update returned no error, it calls repository.ChangeIdReferences with the transaction, the original key and the new key. Other gateways call the same operation MoveUsesToNewId. The public RunBatch takes a comma-separated key list and a user id, returns an empty string when the user id is empty, and otherwise performs deletion or a state change. The name RunBatch hides that behaviour. I'll rename the reference call to ChangeId and rename RunBatch to DeleteOrSetState, with parameters and logic unchanged.

This is a pure rename, so behaviour must stay identical. That includes the early empty return and the rollback-on-error flow. The repository or DAL method itself has to be renamed wherever it is declared. Every caller of RunBatch, probably in the business layer or pages, also needs updating, or the build breaks. A test should confirm that DeleteOrSetState with an empty userId still returns an empty string, and that a key change still updates references inside the same transaction.